The claim-level adjustment sheet is built from the wrong data. When line-level adjustments are empty, the claim header is skipped even though claim adjustments exist. Errors, such as a repeated source name, are silently swallowed, leaving a half-written section. The header should follow the claim data, and failures should reach the caller.

In the claim-level adjustment writer, after resetting `_dictClaimLevelAdjustment` and adding "Id" at column 1, the early-return guard checks `LineLevelAdjustment` for null or zero count. It should check `ClaimLevelAdjustment`. As it stands, a claim with adjustments but no line adjustments returns early with no header. A claim with line adjustments but no claim adjustments goes on to write headers for nothing, or probably fails on the null. I am switching the guard to `ClaimLevelAdjustment`. The "Id" entry is still added before the return, so later row writers still find it.

The outer `catch (Exception)` is empty. A duplicate `startRowValues[0]` makes `Dictionary.Add` throw, and the rest of the section is dropped with no sign of it. I'm adding a bare `throw;`, which keeps the stack trace, and updating the comment. Callers probably need a look to confirm they can handle the exception. Tests should cover empty line plus non-empty claim adjustments producing a header, and duplicate source names raising an exception.